The message button class is hard to read because of its names. Locals are called n, n1, text2, n2 and b, which say nothing about what they hold. One private flag is spelled m_closeFLg, while its sibling is m_openFlg.

I want these renamed to clear names that match the rest of the project. Behaviour must not change in any way: the same stage number, message lookups, displayed text and tutorial progression.

This matters because the tutorial message flow is fiddly string slicing, and opaque names make it easy to misread. The same cleanup is happening across the other button and message classes.

Right now the start-up code takes stageMgr.NowFileName and finds "stage" with IndexOf into a variable called n. It then keeps everything from five characters past that point as m_nowStageNum. In the tutorial branch of Update, the code does the following:
- It builds an id "Tuto_0" + TutoCnt + "-" + m_count into n1.
- It reads the text through Message.Read into text2.
- It replaces "," and the literal "\n" with real newlines.
- It finds "\0" into n2, shows the text before it in m_text, cuts text2 to n2 + 4, and looks for "\e" to set m_keyword.

Later, a bool b records whether the tutorial state is MOVE_START, MAP_ROTATE_START or P_BUTTON_START, and if so calls NextTutoCnt. None of these names tells a reader which index or which string is which. That is the whole problem, so the fix is renaming only.

I'm choosing names that describe the role:
- n becomes stageIndex.
- n1 becomes tutoName.
- text2 becomes tutoText.
- n2 becomes markIndex, since it holds first the "\0" position and then the "\e" position.
- b becomes nextTuto.
- m_closeFLg becomes m_closeFlg, matching m_openFlg.

I thought about splitting markIndex into two variables, one per marker. Reusing a single variable mirrors the current control flow exactly, and keeping the logic line-for-line identical is the point of this pass. I'm also leaving the "+ 5", the "+ 4" and the keyword assignment untouched.

The field is private, so every use of m_closeFLg should be within this class. I still need to rename all of its occurrences here, including ones further down in the scaling code, or the build breaks.

The same kind of cleanup goes into the sibling classes:
- RotateRight's Mgr becomes tutoMgr.
- RotateBack's bBtnTrue becomes isEnableState.
- Message's r, th, n and _n become reader, line, idLength and startIndex.

Other files in the set probably follow the same pattern and need the same care to stay behaviour-neutral.

Because nothing should behave differently, the check is mostly that the project compiles and the tutorial still plays the same. A test worth pinning down is that a stage file name still yields the same m_nowStageNum. Another is that a given tutorial count and m_count still produce the same displayed text and the same m_keyword when "\e" is present. The third is that NextTutoCnt is called for exactly the three listed states and no others.